Registry paths such as "Software\\Jallatra\\CoursePlayer", "Software\\Jallatra\\蜂堡课程平台" and "Software\\Jallatra\\大秋助教" are typed out as literals in several places, and so is the assistant executable name "ShibaAssistantWPF.exe". A typo or a later rename in just one of those places would quietly break settings or assistant detection. These values should live in one shared place so every reader uses the same value.

Right now this file opens the CoursePlayer settings key through a ternary on GlobalResource.IsGlobalVersion(). That ternary picks between two hard-coded paths so the file can read whether PDFs are shown by pdfium or turned into pictures. Later the file opens the "大秋助教" key. When it finds a non-empty InstallDirectory, it combines it with the literal "ShibaAssistantWPF.exe" and checks File.Exists. Several other files repeat the same global/China ternary with their own literals, one of them in verbatim-string form. I want these values defined once in CommonConst: the global key, the China key, the assistant key and the assistant executable name. Then I swap every literal for those constants.

A helper that returns the opened key is the other option the code hints at. But the call sites differ: some use `using` and some don't, and one builds a subKey string first. So plain constants are the smaller change. The constants must hold exactly the same strings, keeping the escaped backslashes and the Chinese names, or existing user settings stop being found. A test should assert that each constant equals the old literal. It's probably also worth searching the project for any remaining copies of these paths.